The numeric input control throws instead of validating when its minimum is left effectively unbounded, for example a `MinValue` of `double.MinValue`. Step validation should still work in that case, measuring steps from zero when the minimum is too large in magnitude to use as a base. Controls with ordinary minimums should keep checking steps from their minimum as they do now.

Both step checks do the arithmetic in decimal: the text check that returns `ValidationResult.ErrorStep` and the value check that compares rounding at six decimals. Each computes `(value - Convert.ToDecimal(MinValue)) / Convert.ToDecimal(Increment)`. `MinValue` is a double. When it lies outside decimal's range, as `double.MinValue` or negative infinity does, `Convert.ToDecimal` throws `OverflowException`. So an unbounded control blows up on the first validation instead of accepting or rejecting the input.

I'll put the base choice in one small helper that both checks call, so they can't drift apart. It returns 0m when `Math.Abs(MinValue) >= (double)decimal.MaxValue`, which also covers infinities, and otherwise converts `MinValue` as before. Zero is a natural origin for steps when no real lower bound exists. Clamping to decimal's limits would give an arbitrary, unaligned base, so I won't do that. I'm keeping the decimal arithmetic, since it is what makes steps like 0.1 divide exactly.

Tests should pin down three cases. With `MinValue = double.MinValue` and `Increment` 0.5, "1.5" passes and "1.25" gives `ErrorStep`, with no exception. A finite minimum such as 0.3 with increment 1 still accepts "1.3".